The fight code compares side indices and reads buff slots using bare numbers (Where 1, Buffs[2]). A reader has to remember that 1 means the enemy and that slot 2 is the holy shield. Replace these magic numbers with named values so the intent is readable, and keep behaviour exactly as it is.

Right now the enemy fighter gets Where = 1 at setup. The death check in the damage path tests Coster.Where == 1 to decide that the enemy has lost and to call FightWin. The plain-attack shield check reads Coster.Buffs[2]. A comment next to the shield check and the death check is the only thing explaining the number. I am using the existing Where enum (U and E) and the C_Buffs enum (buff_2_shengdun, buff_1_duzhuang), each cast to int. Where stays an int field on BaseMan, and Buffs stays an int-indexed array.

Changing the field types instead would spread into every caller, so casting at the comparison is the smaller step. It only stays behaviour-neutral if Where.E is 1, Where.U is 0 and buff_2_shengdun is 2, so I need to confirm those enum values. The same cleanup goes into the poison tick, GetThe_DuiShou and the damage-census routing, which compare against the same numbers. A test should pin down three outcomes: the enemy's death still triggers FightWin, a positive shield stack still blocks a Type 0 attack, and other damage types still land.